The instrument model saved for a site is built from the descriptor's ModelType, but it comes out wrong and does not match the "FL90" plus model number naming (for example "FL902"). Other code and users depend on that name, so it must always be "FL90" followed by the model number.

Right now InstrumentModel is built with string.Format and a plain {0} placeholder on instrumentDescriptor.ModelType. ModelType is probably an enum, possibly changed to one in the related edits. If so, the plain placeholder uses the enum's ToString, which gives the member name and not its number, and we end up with something like "FL90" plus a word. I want the underlying number. The "D" format specifier does that for enums, and it also works if ModelType is an integer type. A value with no named member still prints as its number. I prefer this to casting to int, because the format string then states the intent on its own and does not depend on the exact underlying type.

The comment needs rewording so it says the number is what gets appended. I still need to check other places that format ModelType, such as logging or other writers, for the same problem. A test should pin down that ModelType 2 produces "FL902". It should also check a value with no defined enum member, if ModelType can hold one, and that the result is the same under a non-invariant formatProvider.